Building the "<weekday> <day> <month>, <year>" date text still pushes MyTool.TrovaGiorno's weekday result through a round-trip to a 16-bit integer before using it as an index into MainForm.m_DaysValue. This obscures the simple lookup. The lookup should use the result directly, with unchanged output.

Right now the date selection code calls MyTool.TrovaGiorno with the chosen day, month and m_TempYear. It wraps the result in Convert.ToInt16 and stores it in i. Then i indexes MainForm.m_DaysValue for the weekday name in m_DateParam. The result is a weekday index, 0 to 6 for a successful lookup, so narrowing it to Int16 adds nothing. The call site then reads as if TrovaGiorno returned some other type. I'd rather assign the result to i as it is than add an explicit cast. I still need to confirm that TrovaGiorno's return type assigns cleanly to i's declared type, probably int.

The conversion never guarded the range. A value outside m_DaysValue's bounds fails on indexing either way, so behaviour stays the same. The same wrapper sits at the start-up call that sets index from m_Day, m_Month and m_Year, and it should go too. While I'm there, the repeat switch can test MainForm.m_RepeatIndex directly instead of copying it into a local first. A test should pin known dates to their weekday text. For example, 5 March with TrovaGiorno returning 2 should give the third day name, "5", the third month name, a comma and the year.